The helper that returns a random long between a minimum and a maximum throws ArgumentOutOfRangeException for some valid ranges, such as 1 to 4294967296. Negative low halves can also corrupt the result. It should return a value in [min, max) for any min < max.

Today the method builds the result from two calls to rnd.Next. One uses the high 32 bits of min and max, and the other uses their truncated low 32 bits. Those calls are joined with a shift and an OR. The low halves are not ordered the way the full values are. With min = 1 and max = 4294967296 the low bounds are 1 and 0, so Random.Next throws. When the low half is negative, the OR sign-extends it across the high word. The result can then fall outside the range even when no exception occurs.

Fixing the halves one at a time would still leave the split-and-recombine approach fragile. Instead I draw eight random bytes and reduce them modulo the unsigned width of [min, max). I add that to min, unchecked so that ranges wider than long.MaxValue still wrap correctly. Equal bounds would make the width zero and the modulo would fail, so that case returns min directly. The modulo adds a slight bias, which is acceptable here. Tests should pin 1..4294967296, a negative-to-positive span, long.MinValue..long.MaxValue, and min == max.